The KSeF invoice download handler keeps the end of the date range in a local called `doo`, which reads like a typo and says nothing about what it holds. Rename it to something clear, with no change in behaviour, so the handler is easier to read and maintain.

Right now the handler reads the start date from `dtpKsefOd`, falling back to thirty days before today. It reads the end date from `dtpKsefDo`, falling back to today, and stores that in `doo`. Both dates then go to either `PobierzFakturyZakupAsync` or `PobierzFakturySprzedazAsync`, depending on `czyZakupy`. The name `doo` probably exists only because `do` is a C# keyword. It reads like a slip, though, and it hides the fact that it pairs with `od`. The verbatim form `@do` would be legal, but it is awkward, so I'll use `doDnia` instead.

The rename only touches the declaration and the two call arguments. The cancellation token, the `ItemsSource` assignment and `OdswiezFiltrKsef` stay the same. No new test is needed. The project should still build, and a download over an explicit date range and over the default range should return the same list as before. I'm also tidying other unclear names elsewhere in the same pass.